The admin pages that adjust member accounts and list the account log refer to kinds of money in and money out, but those kind names are never set, so they are empty. They need named kinds so admins can pick one when adjusting and read it in the log.

Today HtmlShop_InitIncludeFiles in _System_PayType is empty, so StrInKind and StrOutKind are never given values. The account log page looks up the kind name of each row by indexing StrInKind when InAmount is above 0, and StrOutKind otherwise, using HtmlShop_InOut.kind. The adjustment page stores kind 0 for score and point changes, 1 for an "Out" payout, and whatever InKind or ReduceKind the form posts. With no arrays, that lookup has nothing to return, and the forms probably have no options.

I fill both arrays in HtmlShop_InitIncludeFiles, splitting a "|" list, because that is where this class sets its shared values. The order matters because the stored kind is an index. Index 0 is 管理员调整 in both lists, so score and point rows read as admin adjustments. Index 1 of StrOutKind is 提现, which matches the "Out" action. A test should check those indices. It should also check that a posted kind past the end of either list is caught, which probably still needs a look on the adjustment page.